Every test project for the launcher and the LCM programs carries its own private copies of the reflection helpers. These are Call and Field for reaching private handlers and fields, and Modal for catching and closing message boxes. Each project also has its own assembly-wide switch that turns off parallel runs. The copies have drifted apart in behaviour and signature. Test projects should share one form-driving support instead, so tests stay consistent and new ones do not copy the helpers again.

In the launcher tests, Call looks up an instance method on the concrete type only and passes (null, EventArgs.Empty) to handlers. Field reads only non-public fields declared on the concrete type. Modal polls Application.OpenForms every 50 ms, closes the first modal form it finds, and returns it with its msgbox_text. The Lcm4200 copy differs: its Dialogs walks through several dialogs, skips ones it has already handled, and falls back to f.Text. The Lcm800 Modal returned a bare string. The shared FormDriver merges these copies. It walks base types for fields and methods, lets Call take a sender, and returns null text for non-message-box dialogs. It also hosts the CollectionBehavior attribute, so this file drops its copy and imports FormDriver statically. If two assemblies declared the attribute on a shared compilation that would probably clash, which is why the attribute goes with the support code.

I keep the call sites here unchanged. The shared Modal keeps the (form, text) tuple shape, and Call and Field keep compatible signatures. One semantic shift is that Modal now waits for the last unhandled modal, not just any modal. For these tests that should only matter if a dialog stays open between tests. The Lcm800 call sites need .text, and Lcm4200 steps now have to close their own dialog. Tests should confirm that message texts still come through and that dialogs are closed.